The helpers in SciUtil are cluttered with explicit casts to SciObject before reading Language or calling GetText on SciType, SciClass and SciExpression values. These casts make the code harder to read and maintain. They should go, with the member accesses written directly on the typed values, and nothing about how primitive-type checks or expression name extraction behave should change.

Today IsPrimitiveType, IsPrimitiveClassType and getNameFromExpression each cast their argument to SciObject before reading Language or calling GetText. IsPrimitiveType then asks the model's language helper whether the type's text is primitive, and getNameFromExpression takes the expression's text before switching on its Kind. The casts add noise. They are probably redundant because SciType, SciClass and SciExpression likely expose those members through inheritance from SciObject. I still need to confirm that in the interface definitions. If one of them declared its own Language or GetText that hides the base member, dropping the cast would change which member gets called. That is the one real risk here.

The plan is to access the members directly on the typed parameters and leave everything else alone. The null check on the language helper, the false fallback for an unknown language, the use of classType.Name for classes and the switch over SciExpressionKind all stay as they are. I am not adding new helpers or wrappers, because this is purely about readability. A test should check that a primitive and a non-primitive type still give true and false respectively. It should also check that an unknown language still yields false and that getNameFromExpression returns the same names as before, including for a TYPE_CAST expression.